The NPC script no longer builds. It imports a namespace the project cannot resolve, and its save-and-exit coroutines, both the tutorial one and the normal one, call the special-effects helper with a named argument the helper does not accept. It needs to compile again, so the game builds, the new test harness can load the assembly, and leaving an area still plays the teleport effect.

Right now `saveAndExitTutorial` and `saveAndExit` both call `EfectosEspeciales.efectosE.crearEfecto` with the position of `posicionPlayers[areaPropiedades.selector]`, the NPC's transform, 3 seconds, `deparent: false` and `efectoXF.teleport`. The compiler rejects that label because the fourth parameter of `crearEfecto` is probably named `atach` now. The call also passes a positional argument after the named one, which C# accepts only when the named argument sits in its own position. So I keep the order and rename the label to `atach`, and I leave the value `false` as it is. I still need to check in `crearEfecto` whether `atach: false` gives the intended placement: the effect stays at the player's position and does not follow the NPC.

The `using UnityScript.Lang;` directive goes too. Nothing in this file seems to need it, and the assembly probably isn't available outside the old Unity toolchain. The Boo imports stay. A test should run either coroutine past its first yield and check that a teleport effect appears at the selected player's position with a 3-second lifetime.